The GUID encode/decode helpers pass bare integer scope codes (9 for transformer ends, 8 for terminals, and so on) to the shared Utils routines. Nothing says what these numbers mean, and it is easy to reuse or mistype one. Each scope should be named so the code reads clearly and collisions are easier to spot.

In this file, EncodeGuid packs schemeId and itemId as byte arrays plus terminalNum. DecodeGuid unpacks them through Utils.DecodeGuidIntIntByte. Both calls pass the literal 9 as the scope discriminator. Sibling helpers use 8, 7, 3, 10 and 2 the same way, and the general-scheme checks compare against a bare 65535. The numbers work, but nothing ties 9 to "transformer end". The encode and decode sides also have to agree on the same literal by hand. I want a GuidScope type whose TransformerEnd member carries that meaning. I'll give every family its own member so the full set of codes sits in one place.

The numeric values must stay exactly as they are, or existing GUIDs will stop decoding. A test should round-trip a known schemeId, itemId and terminalNum and also check that the bytes match what 9 produced before. The Utils signatures probably need to take or accept GuidScope, and that still needs a look.